In the cavern-linking part of the Viscerae worldgen code, two local names mislead readers. The list that holds the links chosen by the greedy spanning tree is named as if it held links that were passed over. The anchor index from the second cavern's buckets also has an unclear name next to its partner `pa`. Please rename both to say what they hold, so the linking logic is easier to follow and safer to maintain. Behaviour must not change.

The greedy spanning tree loop adds each picked link index to a list currently called `skipped`. Later that list marks `onTree`, and it is reused as `joined`, which the comment calls "the same list as the tree links". So the name says the opposite of what the list holds. Anyone reading `foreach (int p in skipped) onTree[p] = true` will stall on it. I'll rename it `treeLinks`. Then the `onTree` loop and the `joined` alias read naturally. The comment about tree links being carved first and loops following then matches the name.

In the nearest-anchor search, the inner loop's anchor is `pvv`, an unclear name next to `pa` for the outer anchor. Calling it `pb` mirrors `pa`. It also pairs with `sa = pa; sb = pb`, since `b` is already the index of the other cavern's anchor set. I'll check that `pb` doesn't shadow anything in the enclosing scope. As far as I can tell, `b`, `bb`, `pa`, `sa` and `sb` are used, but `pb` is not.

I'll keep `joined` as an alias and not fold it into `treeLinks`. The loop that follows appends loop links to it. The alias name documents that it becomes the full carve list. Both renames are local, so nothing outside the method needs to change. A test should confirm the output is the same: generated link order and carved tunnels for a fixed seed should match before and after the rename.